Saving a solution file misbehaves in two cases. When the solution is in draft status and the existing file record has no stored blob, the save fails instead of storing the content. When a new version is created and the solution is promoted to production in the same save, the production status, modifier and modified date are written to the superseded version instead of the new latest one. Draft saves should work whether or not a blob exists, and promotion should be recorded on the current version.

In the draft branch the code writes straight into ResultFile.FR_FileBlob_SolutionFiles.FileContent, encoding solutionFile.FileContent as UTF-8 or setting null. If the existing row has no blob attached, that dereference throws. The fix is to check for a missing blob first. If content is supplied, I map the SolutionFile into a new FR_FileBlob_SolutionFiles through FRMap.mapper, give it a fresh Guid as FileID, and attach it to ResultFile. If content is null and no blob exists, there is nothing to clear, so I leave it alone. That keeps the existing comment true: null content clears the stored bytes when a blob is there. I probably need to confirm that the mapper fills FileContent as bytes the same way the in-place path encodes them, and whether other blob fields need setting.

In the versioning branch the old row is flagged IsLatest = false, and the new version is solutionFileResult. Yet the SolStatusToProduction block sets ModifiedBy, ModifiedDate and Status on ResultFile, so the superseded row looks like production and the latest one does not. Those three assignments belong on solutionFileResult, and the nearby comment has to say so. The single save still writes both rows.

Tests should cover three things. A draft save against a row with no blob and non-null content should create a blob holding the content. The same save with null content should not throw and should leave no blob. A versioned save with production promotion should leave the new latest row in Production status with the caller as modifier, and leave the old row's status untouched.